The recent-profiles list in the File menu is read from and written back to the settings with an integer position as the entry key, where the settings calls expect a string key name. Each entry should be stored under its position as a string ("1", "2", …), consistently on load and on save, so the list round-trips reliably.

Right now the MRU loop passes iMRUFile, an integer, straight to goGlobals.goIni.LoadData and SaveData under INI_SECT_RECENTFILES. The key is really a name, and the test I'm writing checks the stored list with Ini.LoadData("RecentProfileList", "1", ""), so the key has to be the text of the position. Leaving the conversion to implicit narrowing hides the intent and depends on overload resolution and Option Strict settings, which could pick the wrong overload or fail to compile under stricter settings. Making it explicit with CStr on both the read and the write keeps the two sides symmetric.

NumFileList keeps its own key and still bounds every read, so stale entries past the count stay ignored. The test should save a profile under a new name and then assert that entry "1" holds the newest path and NumFileList equals the item count.